Three customer-facing endpoints don't behave as intended. A customer token calling the customer-modify endpoint or the customer balance query can pass another customer's Id and act on that customer. A customer should always get, or change, its own record, whatever Id it sends. The statement rebuild (UpdateHistoryData) can be called by anyone with no token, and it should run for staff only. It also gets the opening balance wrong for a customer whose first statement row is a write-off: that row counts as positive instead of negative. For example, a 30 write-off followed by a 500 receipt should give balances of −30 and 470.

UpdateHistoryData takes no arguments and runs its inserts and the balance walk for anyone who posts to it. The loop carries a running amount per customer. When the customer id changes, it resets amount to the row's FAMOUNT with no regard to FTRANSACTIONTYPE. So if a customer's first row is a write-off, its opening balance is positive. The else branch probably already applies the sign for later rows, but I need to check that. The fix for the reset is to apply the same rule there: FTRANSACTIONTYPE 0 adds, anything else subtracts.

For access, I give UpdateHistoryData a CustomerModel parameter and check its Token with CommonFunctionHelper.ValidSession, which is the staff check. I use that rather than ExternalValidSession because a rebuild of every customer's statement is a staff job. I use customerModel?.Token because a body with no fields may bind to null. On failure the method returns 0, which matches its int return type and lets callers tell that nothing ran.

In the modify method, the code already accepts either an internal or an external session. The only time it pins Id to session.UserId is when FormNO is "SELF". I record whether ValidSession succeeded. If it did not, the caller came in through ExternalValidSession, which means it is a customer, and I force customerModel.Id to session.UserId regardless of FormNO. Staff keep the current behaviour, SELF included. In the balance query's mini-program branch, which already requires a customer to be passed, I also check ExternalValidSession on the token. When it succeeds I overwrite v_CustomerBalanceModel.Id with session.UserId.ToString(). I overwrite rather than reject so that existing mini-program callers that send their own Id keep working unchanged.

The tests need to cover several things. UpdateHistoryData with an empty body returns 0, and with a staff token returns at least 1. A second customer with a 30 write-off dated before a 500 receipt ends up with FBALANCE rows of −30 and 470. QueryCustomerBalance called with a customer token and another customer's Id returns the caller's own CustomerNumber. ModifyCustomer called with one customer's token and another's Id renames only the caller, and the other record keeps its name.